The test helper that answers modal message boxes sometimes picks up a modal window that belongs to another test running on a different UI thread. When a screen test fails, its error shows no trace of the messages seen. Both problems make failures hard to diagnose.

Right now Answer walks Application.OpenForms and treats every modal form as one it should answer, including MessageBoxForm instances. Application.OpenForms is probably process-wide, so when another test runs its own window on a separate thread, this helper can find that test's modal box. It then tries to read or close that box across threads. The cleanest filter I can see is Control.InvokeRequired. If it is false, the form was created on the thread the answer runs on, which should be the main window's thread. That is less fragile than matching titles or owners. Forms from other threads get skipped.

When oError is non-null, the outer method wraps it as "On the screen: ...". I want that wrapper to also list the collected m_lstMessages, joined with " | ", so the failure shows which boxes appeared before the error. A test should start two windows on separate threads, each showing a modal box, and check that each helper answers only its own box.